Resetting a forgotten password does not lead to a working login. The confirmation field is ignored, so a mismatched pair is still sent and may set a password the user never meant. After a successful reset, the login panel is not brought back. A new password longer than ten characters is refused at login. The reset should reject a mismatched confirmation with the existing mismatch message and leave the password unchanged. A matching pair should change it, return to the login panel, and let the user sign in with the new password.

Today `PasswordIsChangedWithTheVerifyCode` only covers the happy path. It types the same short password into `input_newPassword` and `input_newPasswrod2`, waits for tip 100510, and checks `a.password`. Nothing exercises the confirmation field, and nothing checks that the user can actually sign in afterwards. `OnChangePasswordClick` posts whatever is in the first field without comparing it to the second. On success it recolours the toggles and clears the inputs but does not display `panel_login`. The login handler also caps the password length at 10, so a longer new password can be set but never used.

In `CanvasLogin` I am comparing the two fields before showing the loading dialog and, on a mismatch, showing text 100504 and returning. I put the check client-side so no request goes out at all. I am adding `panel_login.Display()` to the success branch and raising the login length cap to 16, which is enough for a 13-character password.

The test has to pin down each step. First, a mismatched pair ("newpassword12" against "newpassword13") shows 100504 straight away, since it is shown synchronously with no loading step. After stepping a few frames, the account password is still "secret1", which proves nothing was posted. Second, correcting only the confirmation and clicking again yields 100510 and stores "newpassword12". Third, toggling to login, typing berry with the new password, and clicking login reaches the Main scene, with `UserInfoManager.userinfo` reporting berry and id 20001. The password deliberately exceeds ten characters so that the old length cap would make this step fail.